The random node cannot be given a decimal-points setting as a plain integer. Setting it that way fails instead of being accepted. Users need a random value that stays within its Low and High bounds and is rounded to the requested number of decimal places.

In the random worker's `setParameterInternal`, the `P_DECIMALPOINTS` case assigns `DecimalPoints = (byte)value`. `value` arrives as an object, so this is an unboxing cast. It only works when the boxed value is exactly a byte. A boxed int, which is what a literal like 1 becomes, throws `InvalidCastException`. Requiring every caller to pass a byte would be fragile, since parameter values are handed around untyped. Switching to `Convert.ToByte(value)` accepts any convertible numeric type. Values outside 0 to 255 will probably throw an overflow exception rather than wrap, and I think that is acceptable for a decimal-point count.

The test should build a random node with `P_DECIMALPOINTS` set to the integer 1, High set to 2.0 and Low set to 1.0. It should activate the graph, pulse `TRIGGER` and read the single output. It should then check that the value lies in [1.0, 2.0] and equals `Math.Round(value, 1)`. That covers both the conversion and the rounding behaviour.